The lap timer script builds its on-screen time and "Best:" strings by calling the Boo runtime's string-addition helper. Because of this it depends on the Boo.Lang assembly even though it is plain C#. I want the timer, along with the other race scripts that do the same, to use ordinary C# string concatenation and drop the Boo dependency. The displayed text must stay exactly as it is now.

Right now the timer pads minutes below 10, and seconds and milliseconds below 10, with a leading "0". It does this through RuntimeServices.op_Addition, then chains more nested op_Addition calls to produce goText.text as mins:sec:ms and bestText with a "Best: " prefix. Every operand is already a string, whether a literal or the result of ToString("F0"). So the C# + operator gives the same result, and the only cost of the helper is that it keeps "using Boo.Lang.Runtime" and a reference to that assembly. I'll swap each call for +, keep the same left-to-right order, and remove the using. The padding conditions stay exactly as they are: mins < 10, finalsec >= 10, ms >= 10. So does the computation of completedMilliSeconds.

The same pattern shows up elsewhere, in the lap counter text, the position text, and the "name_" lookups, plus a file that imports Boo.Lang. Those need the same rewrite, otherwise the assembly reference can't be dropped. Any other Boo usage in the project still needs a look. A test should check that a time such as 5 minutes, 7 seconds and 3 milliseconds renders as "05:07:03" and "Best: 05:07:03". It should also check that values of 10 and above are not padded.